When the scene is built, both turn indicators (left and right) are visible before any turn has started. Every cell also gets a clickable button, including the preview cells on the settings screen, which are only for display. The indicators should start hidden, and only real board cells should be clickable, so the screens don't suggest a turn or an action that doesn't exist.

Right now the scene builder creates `playerLeftIndicator` and `playerRightIndicator` with `Img(...)` and leaves them active, so both arrows are on screen as soon as the canvas appears. The game code probably turns on the right one when a turn begins, but I still need to check that. The `Cell` helper also adds a `Button` along with the `Image`, `MonoBox`, label and icon. Its summary says it builds settings previews as well as board cells, so those previews end up interactive too. I'll deactivate both indicators as soon as they are created. I'll also take `Button` out of `Cell` and add it only to `board.boxCellPrefab`. The alternative is a flag on `Cell`, but adding the component at the one call site that needs it is simpler. The board prefab is cloned for each cell, so the button should carry over to every board cell. I need to check the other callers of `Cell` to make sure none of them expected a button, and update the summary so it no longer mentions one.

A test should build the scene and assert three things: both indicators start inactive, preview cells have no `Button`, and board cells still do. `Program.Find` now looks in the shown canvas first, then in roots that have no `Canvas`. So objects on hidden screens no longer match by name, which keeps these lookups from picking the wrong screen's copy of an object.